Many business source files in the HRM evaluation area and elsewhere carry stale using directives for namespaces they never reference. The clutter hides each file's real dependencies and couples files to unrelated modules. Each file should import only the namespaces it actually uses, and nothing should break.

This file, in the GARRERIA.HRMBusiness.EVALUATION namespace, imports a long list of namespaces. Some of them look unused by the class body: GARRERIA.Base.Globals, GARRERIA.HRMBusiness.SETUP, GARRERIA.HRMBusiness.PROCEDURE, GARRERIA.Base.Procedures, GARRERIA.Base.Caching, GARRERIA.Base.SysObjs and GARRERIA.Tools.Procedures. They are probably left over from copy-paste or from code that has since been refactored away. I drop only those seven. I keep the ones the code plausibly relies on: System.Data.Common, System.Data, GARRERIA.Base.Systems, Classes, Utilities, Security, System.Data.SqlClient and Newtonsoft.Json. The same cleanup applies to the sibling files that get the same treatment.

The main risk is a type or extension method that silently resolves through one of the dropped namespaces. Extension methods matter most here, because an IDE's unused-import hint can miss them. Ambiguity between same-named types is the other case to watch, since fewer imports could change which one resolves. I'll rely on the compiler rather than inspection. A full solution build is the real test, with no new errors and no changed overload resolution. Behaviour should not change at all.